The Undead boss does not pick its attacks in the proportions its chance weights say. The running totals used for the weighted draw come out too large once three or more attacks are eligible, and a roll that lands exactly on a boundary goes to the wrong attack. Its log output is also just a bare number, which is useless when reading a play log or checking it from a test. Attack odds should match the configured weights exactly, and each attack and knockback should write a short, readable line naming the boss and the action.

FillAttackListChance is supposed to build cumulative totals, and its own comment says weights 10, 20 and 30 should give [10, 30, 60]. Instead the else branch adds up every stored entry and then the new chance. Because the stored entries are already totals, earlier weights get counted again. The result is still correct with one existing entry, but from the third entry on the totals grow too fast, so later attacks get a bigger share than configured. The fix is to add the new chance to the last total only. That is what a running total means, and it avoids the loop entirely. I could instead store raw weights and sum them in AttackIndex, but AttackIndex already reads the last element as the overall total. Keeping the list cumulative leaves that contract intact.

AttackIndex draws from [0, last total) and takes the first slot whose total is greater than or equal to the roll. With [10, 30, 60], a roll of 10 goes to slot 0, so slot 0 gets 11 values and every boundary value leans toward the lower slot. The test has to be strictly greater than the roll. Then rolls 0 to 9 pick slot 0, 10 to 29 slot 1, and 30 to 59 slot 2. This also fixes a quieter edge case. A slot with weight zero has the same total as the slot before it, or a total of 0 if it comes first, and under the old test a first such slot could still be picked when the roll was 0. Under the new test it never can. The comments on both methods need to describe the corrected behaviour.

For logging, the Debug.Log of the raw index before the switch tells a reader nothing. I'll remove it and log inside the actions themselves: CastMist, each acid spit shot (centre, left or right by shot number), Regen as "swallow", and the knockback handler. All lines get an "[Undead]" prefix. Logging in the actions rather than at the switch also catches these actions when something other than the chance draw triggers them. The King and seated King AIs share the same cumulative-total and boundary code, so they need the identical fix and the same style of tagged messages. That way all boss logs read consistently.

Tests should pin the running totals for three or more weights, confirm that boundary rolls land in the upper slot, and confirm that a zero-weight attack is never chosen. The boss tests appear to search the log text for these tagged strings, so the exact wording of each message needs to stay stable once it's in place.